The light programming path has almost no end-to-end coverage. Pushing settings, factory reset, the device-type light test, refused camera permission, a missing torch, PIN checks, and leaving mid-send are not driven through the running app and checked against what the torch actually flashed. Reading the torch log back into bytes is also fragile: a busy machine can stretch a 0-flash until it reads as a 1. I want these flows tested from the torch's switch log, with results that stay reliable while the rest of the suite runs.

DecodeTorch reads the torch's switch log two lines at a time. Each on/off pair is one bit, least significant bit first. The on-time is the difference between the two timestamps, and the bit is set when it is over 90 ms. A 1 is about 140 ms and a 0 about 40 ms, so 90 sits at the midpoint. That would be fine if errors could go either way, but they can't. The sender busy-waits for at least the time it is asked for, so scheduling delays only ever make a flash longer, never shorter. A 0 stretched by 50 ms becomes a 1, while a 1 never drops below 140 ms. The threshold should therefore sit just under the shortest real 1, not halfway between the two. I'm moving it to "at least 120 ms". That leaves 80 ms of headroom for a stretched 0 and still accepts every genuine 1. I'll write that reasoning into the summary comment on DecodeTorch so nobody later "fixes" it back to the midpoint.

A higher threshold only widens the margin. A machine loaded enough can still stretch a 0 past 120 ms. Other new test classes for profiles, sign-in and sensors also start app sessions. xUnit runs separate classes in parallel by default, so while a light test is flashing, other app processes are competing for the CPU. I'll add a collection definition for LightTests with DisableParallelization set and put the class in it. The light tests then run without other collections alongside them. This costs some wall-clock time, but only for this class.

I could have made the bit timings in the app longer, or made the decoder look for a gap in the spread of on-times. Changing the app's protocol timing to suit a test isn't the test's call. An adaptive decoder would hide real timing regressions. A fixed threshold plus isolation is simpler and easier to reason about.

With decoding trustworthy, I can add the job tests. A shared helper signs in and opens the dimming wall sensor's light settings, optionally with an environment override. A second helper fills in a profile: PIN 123, the timeout on at 5 min, and the high trim on at 70. A third walks from the sensor list, through the device-type help link, to the light test page. The tests cover five things:
- Pushing settings after Allow must show the success text and decode to sync, unlock, and three further frames.
- Factory reset keeps Start disabled on a two-digit PIN, then flashes sync, unlock and the reset frame.
- The light test flashes its own frame, and answering No leads to the incompatible page and back home.
- A short PIN gives the too-short message, and a non-numeric PIN gives the generic error; neither reaches the permission prompt.
- Tapping the finished button mid-send turns the torch out.

There are edge cases. Denying camera permission, or running with ZALVIREN_TORCH set to none, must produce the right message and an empty decode, so DecodeTorch has to return an empty array for a log with no switches. For the finished case, I count the log's lines, wait a second, and require the count to be unchanged. I also require it to be under 100, so the send really was cut short rather than allowed to run to completion.

Each expected frame sequence is pinned byte for byte, so the protocol content is checked, not just the fact that the torch blinked.